The home base tests cover only part of how a player actually handles structures, and several behaviours they should check are missing or wrong. A structure the player drags to a new spot is not saved, so it returns to its old place the next time the game starts. Cancelling a build should refund only half of its cost, not all of it. A structure bought in the shop and accepted in the build decision should land on a free spot, finish building once its time has passed and pay its experience. The refinery's upgrade and instant-finish steps should be tested through the menus the player taps.

The refinery test currently calls requestConstruction on the Buildable directly. The comment beside it explains why: a refinery loaded without its pool shows the building menu, which has no upgrade entry. So the test skips the real path, the sub menu's upgrade button and then the upgrade panel's "Button (upgradeUnit)". I want the test to tap through those two, the same way a player does. This assumes the sub menu now offers upgrade for that refinery. That depends on changes elsewhere, and I still need to check that the menu is built from the refinery's current state.

After the upgrade starts, the selected refinery's menu is probably still the one built before the upgrade, so it may not contain "Button (instantBuild)". In the test I deselect through the DragSystem, run a frame, and select the refinery again, the same as a tap elsewhere and a tap back. The wait after paying for the instant finish currently also requires a ResourcePool on the refinery. The assertion that matters is that the build time has passed, and the test goes on to check that the Timable is gone and nothing is under construction. So I drop the pool condition and keep the wait on the completion.

Cancelling a build should refund half, not all. In DataSystem.cancelConstruction the pay call gets half of each resource, using integer division, and the doc comment says so. In the test, a player who paid 600 of resource2 and then cancelled ends at 1000 - 600 + 300. The other checks stay as they are: level back to 1, build time in the past, confirmation panel closed.

Moving a structure needs two things. When a drag ends, Draggable gets a drop: if the new position overlaps something, the structure goes back to the x and z stored in its layout entry; otherwise, if it moved, the new place is saved through a moveStructure patch. Structures still being placed, which carry a UIBuildDecision, or which have no layout entry, are skipped, because their build stores them. For drop to read the entry, findLayoutEntry on DataSystem has to become public, and the patch list in the server notes needs the new name. There are two edge cases. First, letting go while the touch phase is Moved must call drop. Second, the star command's grid size is the side of the whole base area, not its footprint. If getGridSize used that value for overlap, every spot would probably overlap it, so for the space station it returns 1.

For a new structure to finish on its own, something has to notice that its time is up. When Timable removes itself at completion, it calls refresh on the Buildable of the same object. That Buildable can then record the completion and pay the build experience.

The new test follows a shop purchase. A small helper does what the shop's click does: it adds a Warpable at the screen's centre and calls setBuildable. The test waits for the build decision, checks the turret does not overlap, confirms with yes, and expects one more layout entry and resource1 down by 250. It then moves the server time forward, waits for buildExp to reach 0 and checks that the Timable is removed. Next it moves the turret, calls drop, waits for z to be 10, clears the scene, boots again, and expects the turret at (-4, 0, 10).